The garrison screen's arena tooltip always judges the fight pit by the first player base. It ignores the base actually being viewed. With more than one base, the tooltip can claim a pit exists or is missing when it isn't. It should reflect the selected base.

The arena tooltip logic in BaseGarrisonScreen checks Lists.PlayerBaseList[0].hasFightPitBuilding in two places. The first picks tooltip 565, meaning the raiders must win other battles first, when a pit exists but Raiders.PlayerOperation.arenaFightAvailable is false. The second picks 566 when there is no pit. Hard-coding index 0 only works while the player has a single base. Once the player owns several bases and opens the garrison of another one, the message describes the wrong building set. The screen already has SelectedRaiderBase, so the obvious fix is to read hasFightPitBuilding from that object in both checks.

The arenaFightAvailable flag stays a global operation-level value, and I leave it alone. I should check whether other spots in this screen, or other screens, still index PlayerBaseList[0] when a selected base is available. A test should probably select a second base that differs in fight-pit status from the first, then check which tooltip number ends up on _tooltipPArena.